The camera form's live preview creates a new bitmap for every frame and never releases the old one, so memory climbs the longer the camera runs. The preview control is also changed from the capture thread rather than the form's thread. And when an upload fails, the form stays open but the preview no longer updates, so the user cannot take another photo. The preview should run without leaking, and a failed upload should let the user try again.

Today `videoCaptureDevice_NewFrame` clones the AForge frame, which AForge reuses after the handler returns, and assigns the clone straight to `imgCamera.Image` from the capture thread. Each assignment drops the previous clone without disposing it, so GDI bitmaps pile up at the frame rate. Touching a WinForms control off its owning thread is also wrong. I still need the clone. Instead of assigning it in place, I will marshal it with `imgCamera.BeginInvoke`. On the form's thread I grab the image being shown, set the new frame, and only then dispose the old one, so the PictureBox never paints a disposed bitmap. I choose BeginInvoke over Invoke so the capture thread never blocks waiting on the UI. The other camera form has the same handler, and I will fix it the same way.

In the save path, a failed `uploadFile` shows the error and returns, leaving the form open. Capture was probably stopped when the photo was taken, so the preview stays frozen. Calling `videoCaptureDevice.Start()` before returning restarts it, and the local JPEG is still kept. A test should confirm that memory stays flat across many frames and that the preview moves again after a forced upload failure.